The tests for kit verification against SHA256SUMS create random folders under the system temp directory and never delete them. Every test run leaves leftover directories behind. The tests should clean up every kit folder they create once each test finishes.

Right now the static helper `MakeKit` builds a folder under `Path.GetTempPath()` with a GUID name. It adds a `sub` directory and writes `a.txt` and `sub/b.txt`, plus whatever else follows. Nothing ever removes that folder, so every run adds more junk to temp. A single test may also call the helper more than once, for example to compare kits, so cleanup has to track several roots per test.

xUnit makes a new instance of the class for each test and calls `Dispose` if the class implements `IDisposable`. So I'll implement that interface and make `MakeKit` an instance method. It will record each root in a `List<string>`, and `Dispose` will delete each one recursively. I prefer this over try/finally in every test because the tests stay unchanged and cleanup still runs when an assertion fails. Any test that mutates or deletes files inside a kit still leaves the root in place, so the recursive delete works. If some test removes a root itself, `Directory.Delete` would throw, and that probably needs a check.